The computed point's height is wrong. It leans toward the known point that is farther away instead of the nearer one, so stored heights are off whenever the two sides differ. Also, after a result is saved, the next calculation changes the entry already in the list. Heights should follow distance correctly, and saved points should stay as they were saved.

The calculation writes x and y into stPt through GetIntersection using tri.c and tri.b. It then sets the height to (hA·c + hB·b)/(c + b). Since c and b are probably the lengths that place the result between tempPt and tempPt2, each height should be weighted by the length on the other side, so the nearer point counts more. The current formula does the reverse. With hA = 10, hB = 20, c = 30, b = 10 it gives 12.5, and the correct result is 17.5. I swap the weights so tempPt takes tri.b and tempPt2 takes tri.c. That keeps the height consistent with how GetIntersection places the point in the plane, which is worth confirming against its parameter order. The c + b = 0 case still yields NaN, as before. A test should pin down the 17.5 example and the equal-weight case, which must give the plain mean.

The second problem is aliasing. After saving, stPt is the same object held in ListStore, and the next calculation writes into its Xyh and Blh84 through ref. The saved entry therefore silently changes, and the list and the appended file drift apart. Copying into the list would also work, but giving stPt a fresh StorePoint right after storing is simpler and needs no clone logic. I still need to check whether other fields of stPt, such as a name or code, are set outside the calculation, because those will now reset. Save stays disabled until the next calculation. A test should save twice and confirm the first stored point keeps its values.